Several test helpers in this test class build SQL by pasting a Guid straight into the query text between quotes. The import-copy assertion and the host-form setup both do this with the form id. The same class also keeps its own private copy of the "create a host user" helper, which another test class already provides. The wanted outcome is that every value in these test queries travels as a command parameter, the same way the string value already does. The class should also rely on the single shared host-user helper instead of keeping a duplicate.

Right now the local `Scalar(sql, value)` helper opens an Npgsql connection, binds one parameter named `value`, and returns the scalar as a string. Any second value a query needs gets concatenated into the SQL. `NewHostForm` does this twice, putting `'" + formId + "'` into both the `UserForm` insert and the `UserFormsField` insert. The import test's assertion filters `u."FormId" <> '...'` the same way. That works today only because a Guid's text form survives quoting and Postgres casts the literal to uuid. It still leaves the value inside the SQL text. It is also inconsistent with the rest of the query, which binds `@value`.

I'm considering two approaches. One is a second overload taking exactly two values. The other is a trailing `params object[] more` bound as `p0`, `p1`, and so on. I'll go with the params form. It keeps every existing one-value call compiling unchanged, since `more` is simply empty. It also matches the naming the sibling test classes are moving to: their `Count`, `Scalar` and `ScalarOf` helpers bind extra values as `@p0` as well. So a reader sees one convention across the suite. I pass `formId` as a Guid rather than its string, so Npgsql sends it as uuid. That should bind cleanly against the uuid `FormId` column, with no text-to-uuid cast left to chance.

One edge case is the `INSERT ... SELECT @p0, "PortalId", @value ...` shape. There the parameter appears in a select list with no column context. Because the parameter is typed from the Guid, Postgres should infer uuid and the insert into `FormId` should line up. I'd confirm this against the real schema by running the import test. Another edge case is a parameter that a query supplies but never uses. Npgsql only complains about placeholders it cannot resolve, so that should be harmless. Every call I'm touching does use `@p0`.

The other cleanup is `NewHostUser`. This class holds a private copy that sets the `ApplicationName` to the host, creates a membership user and runs `UserManager.SetupNewUser` with "Host". The same helper is reachable as `AdminATests.NewHostUser`. Keeping two copies invites drift, for example if one copy's password or role setup changes. So I delete the local one and point `AccountIsAllocatedToAUserFromTheUserAccountsPage` at `AdminATests.NewHostUser`. For that to compile, the shared helper has to be accessible from this class and not private. I need to check its visibility in that class and widen it if needed. It is still called through `site.Host.Run`, so it runs inside the hosted site as before.

Other test classes are getting the same treatment for their own concatenated ids. Those include the print-station, product, portal-product and email-type lookups, and each of their helpers accepts a trailing parameter list. Those classes are handled alongside this one. Here only the form-id sites, the one assertion, the helper signature and the host-user call change.

For verification, the existing tests already pin down what matters. `NewHostForm` must still create a form and a field that the export and import tests can find. The import assertion must still return the copied form's field name while excluding the original `formId`. That exclusion now depends on `@p0` binding, but the `FormName` filter already leaves out the original form, so a wrong binding would not necessarily make the test fail. The account-allocation test exercises the shared host user and confirms it still yields a usable "name|id" pair that splits on `|`.